The console harness that loads Anemone.dll prints the name and alias of only the four Loop Start and Loop End components (classic and fast). The plugin also ships a run-loop component and loop input and loop output components, and the harness never touches them. A wrong id or a registration problem in any of these three would go unnoticed. The harness should also emit these three components and print their names and aliases. The existing classic and fast loop solve results must print exactly as they do now.

Right now Main parses a start value and a count from the arguments. It loads Anemone.dll through Instances.ComponentServer and prints the assembly info. It then loops over four Guid fields, ClassicLoopStart, ClassicLoopEnd, FastLoopStart and FastLoopEnd, and prints EmitObject(id).Name next to GetAlias(id). After that it calls a private helper named RunLoop twice. That helper wires Loop Start, then an addition, then Loop End in a new GH_Document, and it returns the result for the classic pair and the fast pair.

I want the three other components in that alias listing too. The plain approach is to add three more ReadOnly Guid fields and add them to the array the For Each walks over. The existing fields are named after the component they identify, with no suffix, so the natural name for the run-loop component's field is RunLoop. That name is already taken by the helper function, and a module cannot hold a field and a method with the same name. I could add an "Id" suffix to the new field, but that breaks the pattern the other six names follow. So I rename the helper to SolveLoop. That name also describes its job better, since it builds and solves a document. Both calls in Main change to the new name. The helper body, its signature and its doc comment stay as they are.

For the new components I only report names and aliases. I don't solve anything with them, because a proper wiring for them would need separate work. The listing check is strict in its own way: if any of the three GUIDs does not match a registered component, EmitObject probably returns Nothing, and reading .Name throws. The run then fails loudly instead of printing a blank line. I still need to confirm that the three GUID strings match the ids the plugin's component classes declare.

A run of the harness should pin down seven alias lines, one per component, each with a non-empty name. The classic and fast loop result lines should match the output from before the rename for the same start and count arguments.